In the method that builds an AlertsContent, the local flag is named `canceled`. It actually records whether any of the alert types is not read-only, which means whether the alert can be canceled. The misleading name makes the header-title choice and the constructor argument hard to read. Rename it so it says what it means, with no change in behavior.

The method sets `canceled` to true when any alert in `types` is not read-only according to `_provider.IsAlertReadOnly`. That value then does two jobs. It picks the header, `localHeaderTitle` or `localBrand`, and it is passed to the AlertsContent constructor right after `hasOkay`. Nothing has been canceled at this point. The flag is a capability: at least one alert can be dismissed. Read as a past event, the name suggests a different meaning. Someone could easily invert the condition or misread what the constructor expects.

I'll rename the local to `cancelable`, which matches its neighbour `hasOkay` as a descriptive flag. I'll keep the logic, the resource lookups, the timeout handling and the argument order exactly as they are. This is a purely local rename, so nothing outside the method is affected. No behavioral test is needed. Existing tests around the header choice and the constructor arguments should still pass unchanged.